Opening a UI panel by name through UIManager.CreateUIToPanel only works if the caller has already loaded that FairyGUI package. Every caller, including Lua scripts and tests, has to add the package by hand first. The panel should open on its own, loading its package when needed.

Right now CreateUIToPanel returns a cached panel if it has one. If not, it creates a GameObject on layer 5, adds a UIPanel, and sets both packageName and componentName to the panel name. Nothing makes sure that package is registered, so every caller first adds "FairyGUI/<name>" itself. The Lua path in particular is awkward. I'll have CreateUIToPanel add the package itself when UIPackage.GetByName reports it missing. I'll only do that if the package's "_fui" resource exists under FairyGUI/, so a name without a package doesn't fail inside AddPackage. A call like CreateUIToPanel("NoPackage") should then still come back null. I'm keeping the cache check first, so reused panels never reach this code.

The tests that preload Main or hall should drop their manual AddPackage calls. The hall test can open its panel from Lua instead. A test should pin down two things: Main opens from Lua and reuses the same component, and a missing package returns null. I should also update the doc comment.